The two server tests for the licence info refusal each carry the same block of setup and assertions. One runs against the in-process server and one against the served remote endpoint. Both check that asking for the licence info of feature 5 gives back no info and error 8010. Because the copies are separate, they can quietly drift apart. I want that expectation written once and applied to both paths, so the two tests stay in step with no change in what they check.

Today the in-process test connects, checks Ping and GetServerVersion, and declares its own oReturn, rgoRef, oInfo and oWcfError. It then calls oServer.GetLicenseInfo with LicOperationEnum.license_info and an argument array holding 5, asserts that oInfo is null and that oWcfError.Error is 8010, and shuts the server down. The 047d test connects through an ILicInterface proxy from Activator.GetObject. It then fetches a second proxy typed as ISALicInterface at the same strUrl and repeats the same locals, call and assertions.

I'll move the shared part into a private static helper in the test class. It takes an ISALicInterface, the connection key and the boot Guid. Typing it on the interface is what lets both callers use it: the remote test passes its ISALicInterface proxy straight in, and the in-process test passes oServer. Since oServer's type already exposes GetLicenseInfo, I'll confirm it can be passed as ISALicInterface. The helper only asserts; it does no setup or teardown. That means oServer.Shutdown() stays in the in-process test and runs after the helper returns, in the same order as now. The remote test's ILicInterface connect proxy stays as it is.

No new check should come in. The helper keeps the same operation, the same argument 5, the null assertion on oInfo and the 8010 assertion on oWcfError.Error. If oWcfError came back null, the Error access would fail in the helper exactly as it fails inline now. I'll leave that as it is, since changing it would change what the tests pin. A short comment on the helper stating the expected refusal keeps the intent clear where the two tests now point.